When a fixed-width ledger line is converted to the semicolon-separated text that Jet reads, a description that contains a ';' gets split into extra columns. The debit and credit amounts then land in the wrong fields or the row breaks. Descriptions should stay in one column whatever characters they hold.

Today each line is cut into fixed slices. The debit is at offset 65, length 30, and the credit at 95, length 30. The slices are trimmed and glued together with KOLOM_SCHEIDER. The amounts are left as plain text, because the schema's DecimalSymbol tells Jet how to read them. The description, omschrijving, is free text taken from the source file and goes in bare. A ';' inside it is therefore seen as a column break, and every later field shifts over by one.

I want to wrap the description in double quotes and double any quotes already inside it. That is the standard text-driver convention, so Jet should read it back as one value. I could strip or replace the ';' instead, but that would lose data. Setting a different delimiter in the schema would only move the problem to another character. Ledger numbers and amounts come from fixed numeric-looking fields, so I leave them unquoted. A test should cover three descriptions: one holding ';', one holding '"', and one holding both. Each should read back intact with the amounts in the right columns.